The hook wrapper classes for the UnityEngine.UI components (Toggle, Scrollbar, Slider, Dropdown and others) each mix two kinds of declaration: the public events that attach handlers, and many orig_/hook_ delegate pairs with their attributes and comments. The files are long and hard to review, and the delegate shapes are spread across every event. We want the delegate declarations kept apart from the event wiring. Mod code must still compile unchanged: names such as On.UnityEngine.UI.Toggle.hook_Rebuild, hook_OnPointerClick or Toggle.ToggleEvent.hook_ctor keep the same path and signature.

Today the Toggle wrapper is a single static class. Each hookable method gets an orig_X delegate, a hook_X delegate and a static event X. The event's add and remove forward to HookEndpointManager.Add or Remove, using a GetMethod lookup with Public, NonPublic and Instance flags and an exact parameter Type array. The nested ToggleEvent class repeats this pattern for its constructor. Every delegate carries EditorBrowsable(Never), and many have doc comments. The events themselves are short, and the delegates make up most of the file.

I want this file to hold only the event surface. The cleanest way that keeps every public name stable is to make Toggle a static partial class, and ToggleEvent a static partial class inside it. I will then move the orig_/hook_ pairs into another partial declaration of the same types. Since both parts compile into one type, On.UnityEngine.UI.Toggle.hook_Rebuild stays where it is, and the unqualified hook_Rebuild in the event declaration still resolves. Other approaches are worse. Moving the delegates into a separate class or namespace would change their fully qualified names and break every mod that writes On.UnityEngine.UI.Toggle.hook_OnSubmit in a lambda or method-group signature. Leaving them inline does nothing for the clutter. The same reshaping applies to Scrollbar, Slider and Dropdown, including their nested ScrollEvent, SliderEvent, DropdownEvent and DropdownItem classes, so the whole set ends up with one layout.

Some details need care. Every part of a partial type needs the partial keyword, and the modifiers must agree, so the other declaration must also be public static partial class Toggle in namespace On.UnityEngine.UI, with ToggleEvent nested the same way. Nested ToggleEvent.orig_ctor and hook_ctor must stay inside the nested part. They are separate from the outer Toggle.orig_ctor and hook_ctor, and the outer ctor event must keep binding to the outer pair. Signatures must move over exactly. Rebuild keeps its CanvasUpdate executing parameter, SetIsOnWithoutNotify keeps bool value, OnPointerClick keeps PointerEventData and OnSubmit keeps BaseEventData. If a parameter changes, handlers that currently compile stop matching, and the delegate no longer fits the method HookEndpointManager resolves. The EditorBrowsable(Never) attribute has to travel with each delegate, or the types start appearing in completion.

The doc comments on the delegates explain things such as the executing stage for Rebuild and the value passed through SetIsOnWithoutNotify. They should move with the delegates rather than be lost. Once the attribute no longer appears in this file, the System.ComponentModel using probably becomes unused here. I will check that and drop it if nothing else refers to it.

Beyond the four classes above, the other wrapper files in this namespace probably follow the same pattern, and I should look at each one. A class left non-partial in one file while another file declares it partial will fail to compile. A delegate that ends up declared in both parts gives a duplicate-definition error. Both failures are easy to spot, but every type has to be covered.

A test should use reflection to pin down the public shape. For each hook it should check that On.UnityEngine.UI.Toggle has the nested types orig_X and hook_X. It should check that hook_X's Invoke takes orig_X first, then Toggle, then the original parameters in order, and that the return type matches. It should confirm that EditorBrowsable(Never) is still present. It should check that Toggle.ToggleEvent.hook_ctor is a distinct type from Toggle.hook_ctor. A smoke test should attach and detach a handler on one event, such as OnEnable, to show the wiring still resolves the method.